The private helper that places a legend or detail family by name is spelled "Creaet" instead of "Create" in the fire-alarm system diagram code. The same misspelled helper exists separately in the drainage, sprinkler, water-supply and distribution-board drawing code. It makes the code harder to search and read, and the typo has spread into comments. I want the name spelled correctly everywhere it is declared, called or mentioned. The drawings produced must not change at all: the same families, at the same positions, with the same text notes.

In the fire-alarm diagram, CreaetFamilyInstance takes a family name and an XYZ. Its summary says it looks up a matching symbol with a FilteredElementCollector and places it in the active view. Any failure, including no matching type, returns Failed without raising, and callers ignore the result. About a dozen call sites in the drawing routine use it: the broadcast module, fire broadcast, alarm telephone, hand alarm button, hydrant pump button, sound-and-light alarm, smoke and smoke-temperature detectors, the IO module and the distribution box it drives, the signal isolator, and the junction box legend. Each call is followed by a NewTextNote for the label.

Nothing here is broken at runtime. The problem is only the transposed letters in the name. Anyone searching for "CreateFamilyInstance" misses all these call sites, and the typo has been copied into a comment in the distribution-board code. That comment explains that symbols are loaded before drawing because the helper can only find families already in the document, and it names the helper with the same typo.

The helper is not one shared method. The drainage, sprinkler and water-supply classes each declare their own private copy under the same misspelled name. The distribution-board code calls one too, probably its own copy, which I still need to check. The code invites folding these copies into one shared utility, but I am not doing that. Their comments already describe different behaviour: the water-supply version says a missing family leaves FamType null and the exception is reported as Failed, while this one documents a lookup that returns Failed. Merging them would be a behaviour change with its own risks. So this stays a pure rename: each declaration keeps its signature, access level, return type and body, and only the identifier changes.

Because every copy is private to its class, the rename only reaches within each class. That makes the edit mechanical: rename the declaration, then each caller in the same class. In the drainage class that is the floor-drain call. In the sprinkler class it is the sprinkler-system call. In the water-supply class it is the inlet valve and pipe-break calls. In the distribution-board code it is the breaker, fuse and SPD calls. I also fix the comment that mentions the old name. The arguments stay exactly as they are: family name strings, coordinate offsets such as tmpY + 4, tmpY - 10, baseLinePosX - 10, and the surrounding text note positions.

Edge cases are few. A private method should not be reached through reflection or by name from another assembly, but I still want a project-wide search for "Creaet" to confirm nothing calls it by string. That search should also catch any leftover caller or comment, and a missed caller would fail to compile anyway. I will not touch the Chinese family-name strings, since they must match the loaded families.

For checking, the main guarantee is that the solution builds with no remaining reference to the old spelling. Beyond that, a regression check should run the fire-alarm, drainage, sprinkler, water-supply and distribution-board diagram commands on the same model as before. It should confirm the same legend families appear at the same points, with the same labels. An unchanged drawing proves the rename touched nothing but the name.